For a TypedWeakAction<T> wrapping a static method, IsStatic() currently returns false. The typed action keeps its static delegate separately instead of in the base class's field. IsStatic() should return true for static typed callbacks and false for instance ones, matching how plain WeakAction already behaves.

WeakAction.IsStatic() returns true only when its own staticAction field is set. TypedWeakAction<T> derives from WeakAction but stores a static one-argument callback in its own typedAction field. So for a static typed callback the base check sees nothing and reports false. The class comment already notes that this private static delegate is why GetMethodName and IsAlive are overridden. IsStatic has the same gap, but it can't be overridden because the base method isn't virtual. I could have the typed class also fill the base staticAction, but that field holds a differently shaped delegate. So I'll make the base IsStatic virtual and add an override in TypedWeakAction<T> that returns typedAction != null, marked NoInlining like its siblings. I'll also extend the class comment.

Other subclasses that override or hide IsStatic probably need a check. The test should assert that a typed static action reports IsStatic() true and a typed instance action reports false. It should also keep the existing plain-action assertion.